The simulator mode cannot answer a request for current data: the data class's GetBuffer returns 96 zero bytes, so whatever uses it gets an empty snapshot instead of the simulated time, outputs, temperatures, setpoints, power values and status. GetBuffer should serialize the real simulated values in the same layout the device uses, so the data request path can be tested without hardware.

Today GetBuffer allocates a 96-byte array and returns it untouched. The simulator is meant to answer DataOekoTemp24 requests with actualData.GetBuffer(), so that reply would carry zeros only. I want the buffer built from the fields in the format Update reads. I build it on an OekoTempCmd because it already has WriteWord, WriteByte and SwapWord, so the byte order matches the parsing side. Scaled values go through a small WriteValue helper that rounds value times scale and writes the swapped word. The time is 100·hours + minutes, written unscaled.

The order is the time, the 16 output flags packed into one word, the temperatures and the setpoints tsoll1 to tsoll3, tvl, trl, dT and dFL at scale 10, then leistung at 100, leistungTag at 10, leistungGesamt at 100, status words 40 to 59, and spezWaermekap at 10 as one byte. Note that the output-flag word is written without SwapWord, unlike every other word. Negative values depend on the int-to-ushort cast wrapping. A test should check that Update(GetBuffer()) gives back the same values.